When a pedido copy fails because the mail server can't be reached, the user lands on the error page, and that part works. But if they press the page's Voltar button and the page posts back to itself, the error text repeats and grows each time. The message should appear exactly once, whether the page is first shown or posted back. This must hold for both copy options.

On the error page, the load handler sets Mensagem.Text to its current text plus the session value Gerais.MensagemErro. The label probably keeps its Text in view state, so on a postback the old text comes back and the session message gets appended to it again. The Voltar button, when script doesn't handle it, posts back to the page and shows the message twice. The simplest fix is to assign the session message outright rather than concatenate. Assigning is simpler and safer than guarding with IsPostBack, because the page still reflects whatever is in session, and it doesn't rely on the label's markup text. Any static prefix the label had in markup would be dropped, so that needs a quick look.

The existing test only covers the rbrelat2 copy page. I'll turn it into a theory over rbrelat2 and rbrelat1 so both routes into Erro.aspx are exercised. In each case I'll capture the message, post Btn_Voltar, and assert the message is unchanged. The assertions that the error mentions a connection failure and that no mail was sent stay in place.